In the weekly scheduling form, a slot that already holds an appointment opens that appointment's details whenever its link is clicked. This happens even after the user has held the mouse button down for a long time, for example while trying to drag or otherwise work with the appointment. The details window then pops up uninvited and gets in the way. Only a short, ordinary click on a booked slot should open the appointment. A long press should not open it. This should behave the same way in every day and hour slot across the scheduling screens.

Each slot's click handler for the fourth link label (Link_MON_7PM_4, Link_TUE_7AM_4 through Link_TUE_10AM_4 in this file) has two branches. The first sets Form_AddAppointment.datee from selectedDate.AddDays(x) and shows the add-appointment dialog. The else-if branch runs whenever the link text is not "+". It builds a new AppointmentsInfo, takes the entry at index 3 of the matching ilist, and goes on to open that appointment. Nothing in that else-if looks at how long the press lasted, so a long press on a booked slot is handled exactly like a quick click.

The handlers already have a milliseconds value available. It is probably the time the mouse was held down, and I still need to check where it is measured and reset so I know it is current when each handler runs. The smallest fix is to add a check to the existing else-if so it only fires when milliseconds is below 1000. I prefer this to adding a separate early return or a new timing mechanism. It touches only the "open existing appointment" path, leaves the first branch exactly as it is, and keeps each handler's structure intact. In this file I write the check as a double comparison against 1000.0, unlike the integer comparison the other files use. It means the same as an integer comparison below 1000.

The edge case is the boundary: a press of exactly 1000 milliseconds no longer opens the appointment, and only values strictly below it do. If milliseconds is stale from an earlier press, a quick click could be wrongly blocked. That is the main reason the place where it is set needs a look. When the check fails, control falls through the else-if and the handler does nothing for that click, and I want that. The same handler pattern exists for every slot across several partial files of Form_Scheduling (MON afternoons, WED evenings, FRI/SAT, and others). All of them need the identical condition, or behavior will differ by time of day. Some of those files compare the text with Operators.CompareString and some with !=, so I keep whatever form each one already uses.

A test should confirm four things. A booked slot clicked with a press well under 1000 milliseconds still opens the appointment from index 3 of its list. A press of 1000 milliseconds or more opens nothing. A "+" slot still reaches the add-appointment dialog with the right date. Finally, it should spot-check slots from different days and hours to confirm the rule holds everywhere.